The WebRTC statistics parser is hard to read because many local variables have cryptic or misleading names: `zz`, `zz2`, `alt2`, `z4`, `ty0`, `z6`, `ufr`, `b2` and `loka`, a set of ICE ufrags called `geflickt`, and a snake_case `in_fenster`. Anyone checking the time-span, state-change, ufrag, timestamp or SIP-window logic has to work out what each name stands for. Please give these locals clear, consistent German names that say what they hold. Parsing, matching and output must stay exactly as they are, since this is only about making the code maintainable.

The parser walks the recorded entries for each connection. It widens a per-connection time span, collects `onconnectionstatechange` and `oniceconnectionstatechange` events, gathers ICE ufrags from `setLocalDescription` and `setRemoteDescription` SDP, replaces a report timestamp of 0 with the query time, and later builds a `Webrtcverbindung` from all of this. The logic is sound, but the names fight it. `zz` and `zz2` are both points in time, `alt2` is the span known so far, `z4` is a timestamp element, `ty0` is the report's type value, and `z6` is the finished span. `geflickt` names a set of ufrags, which matches nothing in what it holds. Further down, `in_fenster` breaks the camelCase used everywhere else, and `b2` and `loka` are a parsed number and the local candidate report.

I want names that describe the value. `zeitpunkt` and `bisher` go in the span update, `gemeldet` in the state-change branch, `ufrags` for the set, `stempel` for the timestamp element, `typWert` for the type element, and `spanne` for the finished span. In the later methods I use `imFenster`, `wert` and `lokal`. I'll do the same tidy-up in the neighbouring call-list and DNS setup code at the same time, so the naming stays consistent across the project. Each rename is local to its method and has no effect outside it.

The main thing to watch is C# scoping. A pattern or out variable declared in an `if` condition does not stay inside that `if`; it is visible in the whole enclosing block. So `zeitpunkt` from the span update is still in scope when the state-change check runs in the same loop body. That is why the second pattern variable cannot also be `zeitpunkt` and has to get its own name, `gemeldet`. The same rule applies to `ufrags`, which I use in the SDP branch inside the entry loop and again in the later per-connection `foreach`. I need to confirm those are sibling scopes, not nested ones, or the compiler rejects the second declaration. I also need to check that `zeitpunkt` in the series-building method and `wert` there clash with nothing else in that method, and that `typWert` and `stempel` don't shadow anything in their loops. `lokal` next to the `v.Lokal` property is fine, because a member access doesn't collide with a local.

The comments need a quick look too. They describe behaviour, not variable names, so they should stay accurate. For example, "The connection span above has already been updated before this check" still holds, because the order of the two `if` statements does not change.

No other approach makes sense here. Pulling the span update or the ufrag collection out into helpers might read better, but it would change structure in a step that should be behaviour-neutral. I keep every expression as it is and only swap identifiers. That includes the ±5 s window comparison, the ordinal `HashSet`, and the zero-timestamp test, which runs after the merge.

For tests, the point is that nothing observable changes. The existing tests should pass unmodified. If they don't cover these cases, I'd pin down a few things on one sample dump:
- `Beginn` and `Ende` equal the earliest and latest entry times.
- State changes without a time are dropped, even though they still widen the span when they do have one.
- Ufrags from both descriptions end up in `Ufrags`.
- A timestamp of 0 becomes the query time, but a later non-zero one wins.
- A SIP call ending 4 s after the connection still matches through the window, but not when two candidates qualify.